The item journal panel exposes a public CurrentCategory property that records the last category passed to RefreshItems. The class no longer needs to publish that state, so the property and the assignment feeding it, plus a stale comment on default selection, should go.

Right now RefreshItems clears the list, stores the incoming category in CurrentCategory, marks the matching category button as selected, rebuilds the entries, and sets the parent panel's defaultSelectable to the first entry when there is at least one. CurrentCategory is public with a private setter, so other code can read it. Nothing inside this class reads it back: the selected category is already shown by calling SetSelected on each button in categoryButtons. That makes the property redundant state that can drift, and it widens the class's public surface. I'd rather remove it than keep it in sync.

Before deleting it I need to search the project for readers of CurrentCategory and reroute or drop them. Those callers probably live in the files changing alongside this one. The comment above the defaultSelectable assignment only restates the condition, so I'll drop it too. Button selection and default-selection behaviour stay the same, so a test should check that refreshing with a category still highlights exactly that button and sets the first entry as default when entries exist.